Every time the `Icon` property is read, the wrapper allocates a fresh GDI icon handle and bitmaps that are never released, and `LyncImage` leaves the decoded source image undisposed. Long-running hosts that read these repeatedly leak GDI/graphics resources. The icon and image should stop leaking.

Right now `Icon` builds a new `Bitmap` from `LyncImage` on every read, calls `GetHicon()`, and wraps the handle with `Icon.FromHandle`. The intermediate bitmaps are never disposed, and the HICON from `GetHicon` is never freed either. `Icon.FromHandle` does not take ownership of the handle, so each access probably leaks a native icon handle. `LyncImage` also calls `Image.FromStream(icon)` and only uses the result as the source for a resized 16x16 `Bitmap`, so that decoded image is never disposed.

The icon never changes, so I'll create it once, keep it in a `cachedIcon` field, and return it on every later read. That caps the leak at one handle. Destroying the handle properly would mean P/Invoke and deciding on an owner, and caching is simpler. The contract in the existing comment stays as it is: `LyncImage` still returns a new bitmap that the caller owns. I'll wrap only the source image in `using`, because the resized `Bitmap` copies the pixels and does not depend on the source. A test should check that repeated `Icon` reads return the same instance, and that `LyncImage` still returns a usable 16x16 bitmap after the source has been disposed.